Two things are wrong with the metaclasses of the statistics components. First, code that holds the stepwise regression metaclass through a multiple-linear-regression metaclass reference and asks it to create an object gets a plain TMtxMulLinReg back, not a TMtxStepwiseReg. Only a direct reference to the stepwise metaclass returns the right type. Creation through the parent metaclass should produce the stepwise component. Second, the stats metaclasses have no typed, per-type shared instance that the rest of the split-up unit code can reach. Each metaclass type needs one, kept separate from its base's.

TMtxStepwiseReg.__Class derives from TMtxMulLinReg.__Class and is declared with new. Its two parameterless and IContainer overloads of ObjectFactory are declared public virtual. That does not override the base methods of the same signature. It starts new virtual slots that hide them, which C# accepts with a hiding warning. Any caller that holds the metaclass as TMtxMulLinReg.__Class, or as a more general metaclass type, dispatches through the base slot. Those callers therefore construct a TMtxMulLinReg. The fix for those two overloads is to make them override. That relies on the base declaring them virtual or override, which I still need to confirm. I also want to check the declaration of the AOwner overload just above them for the same problem, since I can only vouch for its body here.

The second need is a shared metaclass object per type. Each nested __Class gets an internal static field of its own exact metaclass type. For the classes that derive straight from Borland.Delphi.TClass (TRegStatsClass, TRegResultClass and TBinaryTestTable) the field is plain. The ones deriving from TMtxComponent.__Class declare it with new, because that base probably already has a field of the same name. TMtxStepwiseReg.__Class declares it with new too, since it now hides the one on TMtxMulLinReg.__Class.

I considered relying on a single inherited static field, or one dictionary keyed by type handle. An inherited static is one storage location shared by every derived metaclass. Setting it for TMtxStepwiseReg would overwrite what TMtxMulLinReg code reads. A dictionary would work but costs a lookup and a cast everywhere. A typed field per class keeps each slot separate and needs no cast. It also probably matches how the component base metaclass already does it. The cost is that the hiding is by name only. Code that reads the field through a base metaclass type gets the base's slot, so callers must name the concrete metaclass.

The field is volatile because it will probably be filled lazily and read from several threads without a lock. Volatile makes sure a reader that sees a non-null reference also sees a fully constructed metaclass. If two threads race to fill it, both create equivalent metaclasses. The FInstanceTypeHandle they set in their constructors is the same, so the last write winning is harmless. Where the field gets assigned and read is elsewhere in the split-up unit code, and that still needs a look. If nothing assigns a given class's field, readers will see null, so every metaclass here has to be wired up consistently.

The same partial-class restructuring touches other files too. TMtxPCA, TMtxLogistReg and TBinaryTestTable become partial and lose their attributes in that file. Those attributes presumably move into another part, and I need to check they are not dropped or duplicated. The doc comment on TMtxStepwiseReg.__Class already describes code holding the parent metaclass. After this fix it should accurately describe the virtual dispatch as well as the hiding.

A test should take the stepwise metaclass and assign it to a TMtxMulLinReg.__Class variable. It should then call both the parameterless and the IContainer ObjectFactory and assert that each result is a TMtxStepwiseReg. For the shared instances, a test should check that TMtxStepwiseReg.__Class and TMtxMulLinReg.__Class keep distinct values once both are set. Setting one must not change what the other returns.